When a test boots the game through BootScope, objects that earlier tests left behind as persistent global singletons still hang around. The boot then finds an existing instance instead of making its own, and tests leak state into each other. BootScope should set these aside just as it already does for database singletons, so every boot starts clean.

Right now the BootScope constructor walks every type in the ClientController assembly. For each concrete, non-generic class that implements ISingleton, it reaches into MTSingleton<T>'s private static "instance" field. It stores the value in oldSingletons and sets the field to null, probably so it can be put back later. Types that derive from GlobalSingleton<T> are not touched, so whatever instance an earlier test created is still registered when the boot runs. The boot most likely reuses it rather than creating a fresh one.

I'll keep one loop. I'll skip types with open generic parameters first, then work out which closed singleton type owns the field. For ISingleton classes that is MTSingleton<type>, as today. For a type whose direct BaseType is a constructed GlobalSingleton<>, it is that base type. Both paths then share the same save-and-null code. Doing it this way assumes GlobalSingleton<T> has a private static field named "instance" just like MTSingleton, which I still need to check. It also only catches direct subclasses: a type two levels below GlobalSingleton is missed, and I accept that for now. The old objects are left alive, not destroyed; only the reference is cleared. A test should boot twice and check that the second boot gets a new global instance, then check that the original comes back once the scope is disposed.